If the usage Markdown file is missing or cannot be read, or the HTML file cannot be created, opening the usage window crashes with an unhandled error. When the Markdown conversion does fail, the window closes but keeps trying to show the page, and the busy cursor may never clear. Any failure should show the "cannot display usage" message, close the window cleanly and restore the normal cursor.

Right now, when `Setting.MadeUsageHtml` is false, `File.ReadAllText(Setting.UsageMdPath)` and `File.CreateText(Setting.UsageHtmlPath)` both run outside the try block. Only `Markdig.Markdown.ToHtml` and the `Setting.MadeUsageHtml` assignment are guarded, so a missing or locked Markdown file, or an HTML path that cannot be written, escapes as an unhandled exception. When the conversion itself fails, the catch shows `CustomMsgBox`, sets `errorFlag` and calls `this.Close()`. Execution then falls through into the page setup that starts at `prefix`, on a window that is already closing. `Mouse.OverrideCursor` is probably set to a wait cursor earlier in this method, and after the failure nothing clears it.

I'll wrap the whole read, create and convert sequence in one try. The catch keeps setting `errorFlag` so that `Window_Closing` still skips saving the window rectangle and scroll position. After `Close()` it resets `Mouse.OverrideCursor` to null and returns. A test should cover a missing Markdown file and an unwritable HTML path. In both cases it should check that the message appears, that nothing after the early return runs, that the cursor is restored and that `MadeUsageHtml` stays false.